The rename handlers that store a custom name in settings use meaningless local names like oldtext and newtext, or player-specific names, for the trimmed input and its encrypted form. Readers should be able to see at a glance which value is plain and which is encrypted, consistently across the rename forms.

This handler trims textBox1.Text into oldtext, passes it through CryptoHelper.Encrypt with true, and stores the result as newtext in TextSetting15 before calling Save. The names say nothing about the contents. "newtext" hides that the value is encrypted, and "oldtext" wrongly suggests an earlier value, when it is really the freshly trimmed input. The sibling Rename2 and Rename3 methods use player2name and fixedplayer2name, and player3name and fixedplayer3name, in the same roles. I want one vocabulary everywhere: name for the trimmed input and encryptedName for the encrypted result.

The change is purely a rename of locals. The trim, the Encrypt call with its flag, the assignment to TextSetting15 and the Save call stay exactly as they are. Blank input still trims to empty and is still saved. A test only needs to confirm that TextSetting15 still receives the encrypted form of the trimmed text.